The quote window has a market list, a favourites list and a K-line chart, but the rise ranking and the index quotes cannot be opened from its button bar next to those views. Users want both views there. Picking an instrument in either one should drive the chart, the way the market and favourites lists already do. The ranking should show the biggest risers first each time it opens, in every market tab, without failing on instruments that have no quote yet. Searching for an instrument should still go back to the market list.

The window's button handler chooses a page for each time-span button and puts it in a new Frame inside TopGrid. Only the favourites button has its own state: it sets IsMySelfQuot. When the code picks the list that supplies the selected ware for the chart, it starts with WareQuotListView's current tab control and switches to UserFavWareQuotListView only when that flag is set. The handler that clears selection lists each button by name. The double-click path turns QuotTimeSpanButton and MySelfTimeSpanButton into KLineTimeSpanButton. If rank and index buttons only get their own cases, selecting a row in those pages will still take the ware from the market list, and those buttons will keep their highlight.

The code suggests the obvious fix: add another boolean like IsMySelfQuot for each new view. I would rather store the list page that is currently shown, typed as IPRWareQuotListPage, when the handler shows a page. Every list page already exposes GetCurrentWareQuotListControl, so for rank or index I can ask the stored page directly and skip flag-by-flag branching. I leave the favourites flag in place so the favourites path does not change. The rank/index check comes after it, so it wins whenever one of those two pages was the last one shown. The stored value comes from an "as" cast, so any page that does not implement the interface stores null. I still need to check that this leaves the source right when the user moves from rank or index to the chart.

Opening the rank page sets KLineCtrl to null, like the other list buttons, and calls RankWareRefresh before the page is shown, so the order is fresh every time. RankWareRefresh currently sorts coreWareList and refreshes only the current tab's grid. The lists that the tabs actually bind to are the values in Markets, so each of those lists has to be sorted in place and every tab's grid refreshed.

The sort is the fragile part. CompareWithIncrease calls Double.Parse on M_nIncrease, and that throws on null or on the "-" placeholder. The ranking is built before every instrument has a quote, so it cannot rely on clean data. Comparing M_nIncrease_Double, which is 0 in those cases, puts unquoted instruments with the flat ones and avoids the exception.

Some other places must learn about the new buttons. The deselect routine has to clear RankTimeSpanButton and IndexTimeSpanButton. The selection path has to send both of them to the K-line button, as it does for the market and favourites buttons. The search routine already switches to the first market tab and clears the favourites flag. It must also set the stored page back to WareQuotListView, or a search made while the rank page is showing would take its chart source from the wrong list. The index page also needs data: where the controller passes the favourites lists on to the window, it should also pass the index wares list.

Tests should cover these cases. Selecting a row on the rank page, and separately on the index page, charts that instrument and not the market list's selection. The rank order is descending by increase in every tab, including instruments whose increase is null or "-". A search made while the rank page is shown takes its source from the market list. After switching to another view, neither new button stays selected.